Quick fixes for naming conventions never reach the editor on their own. Nothing asks the engine for the "QuickFixes" command when the user moves the selection, so the IDE has nothing to list. Whenever the IDE asks about a selection, the engine should be asked for that selection's quick fixes.

Today NamingConventionsAnalyzer is exported only as an IEngineModule. It derives from CommandModuleBase and serves the "QuickFixes" command in the engine. On the UI side, QuickFixesHandlerUIBase only receives QuickFixesData and applies a chosen fix. Nothing triggers the command per selection, and the IDE probably cannot list the command because it is not exported as an ICommandDefinition. I am making the UI base import the IEngine and an optional selection-context handler, so that each ContextRequested calls PerformCommand("QuickFixes", e.NewSelection). On dispose it unsubscribes by setting the handler to null.

For the IDE to compose the analyzer as a command definition, I also export it as ICommandDefinition. In that IDE-side composition there is no Model, so the Model import has to become AllowDefault, and Model will be null there. That means any analyzer path reached from the IDE composition must not touch Model. This still needs a look. Tests should check three things: a context request leads to exactly one PerformCommand with the new selection, nothing is called after Dispose, and the analyzer composes without a Model export.